The "Blend Volumes" chart in the charting window does not show each blended product's total volume. It should show one bar per blended product stream per period, labelled with the stream, so users can see what was actually blended. The key expected for blend volume data should match.

Right now the blend volume data source selects one row per BlendID and period from PrBlendVolume and keys the table on BlendID. The chart window's "Blend Volumes" branches don't even read that source; they read blendRecipeDataSrc instead. So the chart draws recipe data, not volumes. I'll switch PrBlendVolume to be keyed by StreamID, since the volume belongs to the blended product stream. I'll also join PrStream on SolutionID, CaseID, NodeID and StreamID to bring in ReportTag for labels. Then both "Blend Volumes" branches will use blendVolumeDataSrc. A stream with no matching PrStream row probably drops out of the inner join, which I should check.

This test file records the expected primary key for each data source, so the BlendVolumeDataSrc entry must now end in StreamID rather than BlendID. A separate chart test should pin down the January values and the stream labels. While I'm in the chart window, the case combo keeps stale entries when the solution changes, because caseIDs is cleared but combCase.Items isn't. I'll clear both, and a test should check that only the chosen solution's cases are listed.